The E20 test for the Valkyrie's shield does not exercise real gameplay. It builds a bare collider, drops it next to her, and then calls her damage method directly. So it never checks that an arrow the player actually fires makes her raise her shield and shrugs off its hit. The test should drive the scene the way a player does. It should shoot her with the bow, confirm the shield blocks that arrow and shows "!", and then confirm that an ordinary blow afterwards still hurts her.

Right now the test makes an "Arrow" object with only a BoxCollider2D and sets its layer by hand. It places that object at height 3 near a Valkyrie spawned at 3, waits 1.5 seconds and checks the Protect flag. It then calls TakeDamage(30) itself and expects health to stay at 100 and a "!" to show. After destroying the object it expects Protect to clear and a second TakeDamage(30) to drop her to 70. That only shows her detection reacts to anything on the Arrow layer. It says nothing about the bow's real arrow prefab, its trigger collider or its flight time.

I want the player's own arrow to do the work. I'll give the player one arrow through PlayerPrefs, spawn the Valkyrie at 14 so the shot has distance to travel, and wait 2 seconds before pressing "Bow". After 0.45 seconds Protect should be set, and after another 0.2 seconds her health should still be 100 with "!" on screen. A further second later Protect should be off. Then an "Attack" press plus a step should bring her to 80, which checks that her guard really drops and that a melee hit lands.

The catch is that the shared arrow prefab in the test setup is not on the "Arrow" layer, so her proximity check would probably miss it. That setup code has to assign LayerMask.NameToLayer("Arrow") to the prefab as well. The timings are tight, so the flight speed and her detection radius of 4 are worth another look if the asserts prove brittle.